The biometric sensor enumeration carries an unused local array and a redundant cast when storing each sensor, and the template deletion path has a needless initial value and cast. These add analyzer noise and obscure intent. I want them tidied with no change in behavior.

In the sensor enumeration routine, a `deviceType` string array of ten elements is allocated and never read. Each `WINBIO_UNIT_SCHEMA` marshalled from `temppUnitSchema` is explicitly cast to `BioSensorInfo` before being stored in `sensors[i]`. The conversion is probably implicit, which makes the explicit cast redundant. I drop the array and assign `Sensor` directly. I don't add a helper or change the marshalling, because the goal is only to remove clutter. The main risk is that the conversion operator is declared explicit, which would break the build. I need to check that declaration before trusting the direct assignment.

The template deletion code has the same kind of noise. It sets `ret` to 99 and then immediately overwrites it, and it casts `0xFF` to byte even though that constant already converts implicitly. I fold it into a single declaration. To confirm nothing changed, a test should check that the enumeration still fills `sensors` with the same fields, and that deletion with sentinel 0xFF still reports success when the return value is 0.